A reservation can hold a line whose stay dates fall outside the reservation's own begin and end dates. Editing such a reservation from the operator reservation list and saving it should be refused with the message "Konaklama tarihleri rezervasyon tarihleri arasında olmalı", and nothing should be written. Once the stray line is deleted on the card, saving should succeed, close the card and leave only the in-range line stored. Nothing checks this today, so a regression could quietly let inconsistent stays be saved. The behaviour needs a test that exercises it through the UI.

The edit card, ReservationOperatorEdit, probably already checks each line's dates against the reservation's dates when it saves. No test drives that path, though. The existing tests in this class build data through ReportData and BelteTixMain.rClient, open the list, and then work the card through its bar buttons with Dialogs.Answer catching the message boxes. I follow the same pattern so the new test reads like its neighbours and needs no production change.

For the setup, I create a reservation for TUI at Sun Beach starting 5 June 2031 for 7 nights. I then add a second ReservationDetail for 20–27 June directly through UpdateReservationDetail. I fetch the reservation and set its Authority from Start, and its BeginDate and EndDate from the first line, with State.Modified, so its range is 5–12 June. That leaves the second line clearly outside the range. I don't use a line that overlaps one edge, because the check's exact bounds (inclusive or not) are not something this test is meant to pin. In the list I filter by operatorSearchLookUpEdit, call Listed, focus row 0 and press barButtonItem3 to open the card.

On the first save (barButtonItem1), every prompt is answered Yes. The first dialog is probably the save confirmation, so I skip it and assert that the only remaining message is the date-range one. That also shows the save was blocked rather than followed by a success message. In gridView6 I pick the line by its 20 June check-in instead of assuming its row position, since the row order is not guaranteed. I delete it with barButtonItem8 and confirm with Yes. A second save should then show exactly one dialog, and the card should be disposed.

If an assertion fails while the card is open, the card is closed in a finally block, answering No, so later tests don't find a stray form. After the using block, I reload the reservation from the service. Its details' check-in dates should be exactly 5 June. That pins the end result: the later save persisted the deletion.